Some local and parameter names in the level-loading and level-exit code, and in the save-game list, are vague or misleading. In the loading code, `result` records whether the level file could be opened. In `ExitLevel`, `lev` is the target level and `thisLevel` actually holds the highest unlocked level. In the `SaveGameList` constructor, the parameter has the same name as its class. These names make the save and progression logic harder to follow and easy to misread. I want names that say what each value means, with behaviour left exactly as it is.

The level loader prefixes the path with "Content/" and tries to open it through `TitleContainer.OpenStream`. It closes the stream right away and sets a bool named `result` to true, or to false if anything throws. If the file is missing, it treats that as "no more levels" and sets `gameState` to `GameState.GameOver`. The name `result` says nothing about what succeeded, so I'll call it `levelFileFound`.

In `ExitLevel(int lev)`, a local `thisLevel` is set to `thisSaveGameData.levelUnlocked` when `lev` is smaller. Otherwise it is set to `lev`. It is really the maximum of the two, and it goes into the new `SaveGameData` as the unlocked level, while `LoadLevel(lev)` still loads the requested level. The name `thisLevel` suggests the level being entered, which is exactly the confusion to avoid, so I'll call it `highestLevel` and rename `lev` to `level`. I'm not changing `ExitLevel`'s signature, only the parameter name, so callers should be unaffected unless they use named arguments. That is worth a quick search.

I could replace the if/else with `Math.Max`, which is tempting, but I'm keeping the edit to names only so the strict `<` comparison and the equal case stay visibly the same. The `SaveGameList(List<SaveGameData> SaveGameList)` constructor has a parameter that shadows the type name, and I'll rename it to `savedGames`. This is a pure rename, so the tests to keep passing are the ones that pin behaviour. Exiting to a lower level keeps the existing unlocked value, exiting to a higher one raises it, and a missing level file still ends in GameOver.